The login manager, like the game roots and the localized-text component, refers to shared lobby types through short names that say nothing: `a` for text keys, `nf` for message-box kinds, `ng` for the box result, `nh` for the box callback, `mw` for function ids, `mp` for number formatting and `mt` for sounds. Anyone reading or extending the code has to look each one up. The shared types should carry descriptive names that every call site uses consistently, including in `LoginManager`. Behaviour must stay exactly the same.

In `LoginManager`, the registration-success tip reads `global::a.KEY_REGISTER_SUCCESS`. The outdated-version branch opens a message box with `nf.enMessageBoxType_OK`, builds its title and body from `global::a` keys, and wraps `OnUpdateConfirm` in `new nh(...)`. `OnUpdateConfirm` takes an `ng` argument that it never reads. `EnterHome` passes `mw.enFunc_Default` to `bfo`. None of these names tell a reader what the type is.

This is a project-wide rename, so this file only needs to follow it. Text keys become `LobbyTextKey`, box kinds `MessageBoxType`, results `UIEventType`, the callback delegate `MessageBoxCallback`, and function ids `FuncType`. Other places have the same shape: UIGame6Root, the Game21 root, UIGame30Root (which also gets `NumberFormat.GroupThousands` and `CommonSound`) and `UGUILocText`. Those are handled the same way.

The `global::` prefix on `a` was needed because a one-letter name can easily be shadowed. `LobbyTextKey` is distinct enough to drop it. I keep the other odd method names (`ceo`, `ccp`, `bfk`, `bfo`, `zt`) as they are, because renaming methods belongs to a separate pass, and keeping this step to types keeps it mechanical.

The main risk is serialized data. `UGUILocText.locType` is a public enum field, and `locID` casts integers to the key type. That means the renamed types must keep their member names and numeric values. Probably the scene and prefab data store values rather than type names, but that still needs a look.

Other references to the old names across the project also need to be found; a full compile will catch any left over. To check, I would show the register-success tip, the update box with its OK handler opening the URL, and `EnterHome`, and confirm the text and behaviour are unchanged.